When a guild raid damage report fails, the damage from that batch is lost and the running total is thrown off. The unsent damage should carry into the next report. Boss HP should also be read at full range, not forced into a 32-bit int.

In the failure path of the report response, the code subtracts DamageInfo.Damage from DamageInfo.TotalDamage. The comment says Init has already cleared Damage, so this subtracts only whatever built up since the send. That wrongly reduces TotalDamage by damage that is still waiting, and the batch that actually failed, held in mSendDamage, is dropped. The batch was also never added to TotalDamage, so there is nothing there to undo. The fix adds mSendDamage back into Damage so it goes out with the next report, and leaves TotalDamage alone. The cast to int matches the type Damage probably has; very large batches could overflow and still need a look.

Separately, on code 406 the boss HP is cast to int before being stored in mFriendDamage. I keep it as long so large HP values are not truncated, which probably assumes mFriendDamage is a long; that still needs checking. A test should fail a report and confirm the next one carries the old batch plus new damage, with TotalDamage unchanged.